When converting a concentration unit from the MDP list to the M or MP list, units that exist only in the MDP list (indexes 3 to 6) come out as wrong or invalid indexes, such as a negative one for 3. They should fall back to the first unit, as the P case already does for units without a counterpart. Units above 6 should still map to their matching unit.

In ConvertConcUnits, when the target is Concentration_MP or Concentration_M, any index above 2 has four subtracted from it. That is correct for 7 and up, because the M and MP lists are the MDP list shifted down by four there. But the comment itself says indexes 3 to 6 exist only in the MDP list, and they get shifted anyway. So 3 becomes -1, and 4 to 6 land on 0 to 2, which are unrelated units. A caller can end up selecting a unit that does not exist, or the wrong one, without noticing.

I am splitting the condition rather than clamping the result at zero. Clamping would fix 3 and 4 but still send 5 and 6 to wrong units. Indexes 3 to 6 will return 0, matching the "no counterpart maps to zero" rule in the Concentration_P branch. Indexes above 6 keep the shift, and 0 to 2 pass through unchanged. The test should fix both edges: 3, Bq/kg with no mass-only counterpart, goes to 0, and 7, kg/m³, goes to 3. Those values pin down the lower bound of the gap and the start of the shifted range.